The date-time picker control shows its time on a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 look the same. When the picker writes its text back, for example on a navigation key, an afternoon time can lose its hour. Times should display and round-trip unambiguously.

In the constructor the picker uses a custom format, "dd MMM yyyy, hh:mm:ss". The comment above it already says the trouble: hh is the 12-hour clock and there is no tt field, so the displayed text cannot tell morning from evening. The control probably re-parses or re-commits its text on navigation keys. If so, a value like 21:04:05 shows as 09:04:05 and can come back as the morning hour. Adding a tt field would also fix it, but switching to HH gives a 24-hour field and keeps the format short. It also avoids any culture-dependent AM/PM designator, so I'm choosing HH and dropping the now-obsolete comment.

The existing test seeds the picker at 03:04:05, where both formats agree, so it hides the bug. I'll move the seed to 21:04:05 and press Left on the picker. Then I'll assert that the value is unchanged. I'll also update the later Escape-restore assertion to expect the 21:04:05 value.